The camera's zoom limits have inverted names: the field called MaxWorldScale holds the smaller scale and MinWorldScale the larger. The binocular zoom controls compare against them crosswise to make up for this. Swap the names to match their values so the limits read correctly, with zoom behaviour unchanged.

Right now the Camera constructor sets MaxWorldScale to 0.5 and MinWorldScale to 1.5, and a comment admits that Max sits below Min. The zoom handling follows that inversion. The right trigger (the one that raises scale by .01) keeps increasing while scale is below MinWorldScale. Left trigger or Z (which lowers scale) keeps decreasing while scale is above MaxWorldScale. The behaviour is right, but every reader has to untangle the names. I could rewrite the comment, or rename only the call sites, but the clean fix is to store the values in fields named for what they are: MinWorldScale set to 0.5 and MaxWorldScale set to 1.5. The comment then goes away.

Both zoom branches then have to swap which property they compare against, so the clamps stay at 1.5 upward and 0.5 downward and the effective range is the same. I still need to search for any other users of these two properties, because any of them would silently invert. A test should pin down that repeated zoom-in stops near 1.5, repeated zoom-out stops near 0.5, and MinWorldScale is less than MaxWorldScale.